Rewarded video ads in the mall hand out the reward (10 XYC and one use of the daily watch count) as soon as the ad starts showing. A player who closes the ad early still gets paid. The reward should only be granted when the ad reports it was watched to the end.

Right now `OnAdShowSuccess` in `C_Mall` decrements `C_Data.howTimeCanWatchAds`, refreshes the title through `show_Ads_Title`, and calls `getXYC(10)`. That callback fires when the ad begins showing, not when it finishes, so an abandoned ad pays out in full. `OnAdClose` already receives an `award` flag that says whether the view counted, and today it does nothing with it. The fix is to move those three steps into `OnAdClose`, guarded by `award`, and to leave `OnAdShowSuccess` empty. I'll also move the "reward given here" comment so it sits on the close handler.

`C_Main` has the same flaw with its gold payout, where `tGetGold` is added to `C_Data.Gold` and then saved. It gets the same treatment. Tests should fire a show-success followed by a close with `award` false, then assert that XYC stays 0 and gold stays at 7. The existing happy-path tests should still pass, probably because the test SDK sends an awarded close on a full watch, but that still needs a look. An early close must also leave the watch counter unspent.